Two things are wrong in the client. First, when the main window's view model is torn down, it ends the tunnel, but the disconnect that this causes still reaches event handlers, which then act for a view model that is already gone. Once the tunnel is disposed, no handler should run. Second, a region group entry in the server list, such as "Europe Servers", offers every IP of its countries. That includes countries the user cannot pick on their own, premium-only (level -1) and unavailable (level -10). A group should only offer servers the user could reach by choosing a country directly.

Right now `OpenVpn_Dispose` on the pipe client only sends `PipeMethods.OpenVpnDisconnect`. It sends the same call as an ordinary disconnect and sets no state. The service reports the resulting disconnect back as an event. `Raise` chains the handler onto `_raised` with `ContinueWith`, so `OnDisconnected` subscribers still fire after the owner has given up on the tunnel. The constructor checks `_disposed`, but only for `OnConnectionLost` before raising `OnServiceClosed`. Nothing stops the ordinary events.

I want the check in one place: inside the continuation that `Raise` queues. `OpenVpn_Dispose` sets `_disposed` before it makes the call. Because the check runs when the continuation executes and not when it is queued, it also drops events that were queued before the flag was set but have not run yet. That is the behaviour I want: from the moment of dispose, nothing reaches a handler. I could unsubscribe handlers instead, but events are public multicast delegates and the client cannot know who subscribed. A flag checked at the single raise point is simpler. With the check inside `Raise`, the separate `_disposed` test in the `OnConnectionLost` lambda is redundant, so that lambda can call `Raise(OnServiceClosed, ...)` directly. `Dispose()` presumably already sets `_disposed`. I still need to confirm that and check that the field is safe to read from the continuation thread. Plain bool reads are probably fine here, since a late handler is only harmless noise.

This only matters if something actually calls dispose when the window goes away. `MainWindow` should hold onto its `MainAppViewModel` and dispose it on `Closed`. That covers every exit path (logout, quit, a 401, delete account) without each one having to remember. I still need to check that the view model's `Dispose` calls `OpenVpn_Dispose`. Similarly, returning to the login window should clear the saved password and log the backend token out. Putting that in the `LoginWindowViewModel` constructor catches every path back.

For the server list, the mapper builds group items with `SelectMany` over all countries' ips. I'll filter out `connection_level` -1 and -10 first, matching what `CountrySelected` accepts for a single country. `ConnectionLevel` stays `g.Max(...)` over all members, so the group's displayed level is unchanged. A group made only of excluded countries would end up with an empty IP list, and that case still needs a look at how an empty group behaves when chosen.

The tests should pin down both behaviours. I'll pull the connect sequence out into a `Connect(pipe)` helper that returns the server reported by `OnConnected`, so the existing connect/disconnect test keeps its assertions. A new test connects, counts `OnDisconnected`, calls `OpenVpn_Dispose`, asserts no error, waits a second and asserts the count is zero. The fixed delay is a compromise, since it cannot prove a negative outright. In the mapper test data, Japan (level -1) joins the Europe group and France (level -10) is added to Europe. The group's IPs should still be exactly "127.0.0.11" and "127.0.0.13", and France appears last in the names list.

One thing to watch: the new test uses the shared `SingletonApp.dradetraPipe`. After `OpenVpn_Dispose` sets `_disposed`, that instance will swallow all later events. Any test running after it on the same singleton would see no events, so test ordering or isolation needs checking.